In the square-selection helpers, the loops over the four squares name their index `corner`, even though each value is a square passed to `Corners`. That misleads readers about what is being iterated. The loops should use a name that says they walk squares, with no change in behaviour.

The candidate-square helper loops an index from 0 to 3. For each value it checks that the bit is clear in `occupied` and that `selected` has no bits outside `Corners(index)`, and if so it sets the bit in the output. `Complete` runs the same 0..3 loop and returns the index whose `Corners` mask equals `selected` exactly, or -1. In both loops the index is a square, the same value `Complete` returns, yet it is called `corner`. The surrounding comments already speak of squares, so the name is what misleads.

I'm renaming the variable to `square` in both loops and keeping the same bounds, masks and return values. Because it is a pure rename, no caller changes. The existing tests should still pass untouched. One worth having: passing `Complete` the `Corners(s)` mask for each s in 0..3 returns s, and a partial selection returns -1.